Two parts of the player's check modes misbehave. First, passing `-chapterStart` with a chapter id that does not exist should end the run at once with a normal failed report, not some other kind of exit. The report should have exit code 1, success false, an "Unknown targeted chapter" error and no checks. Second, `-dreamVisualCheck` run into an output folder that still holds screenshots from an earlier run keeps those stale images as if they were new. Each run should take fresh screenshots, so the images always show the current build.

The test helper `Check` does everything itself. It creates a fresh temporary output folder, starts the Player stub under dotnet with `-dreamOutput` pointing there, waits, reads the JSON report, and deletes the folder in a finally block. Because the folder is always new and always private to one call, no test can put anything into it before the player starts. So nothing covers how the player treats files already in its output folder. In `DreamCheck.Capture`, a screenshot is skipped when the file already exists. A stale `01-flower-and-butterfly.png` therefore counts as captured, and the stage waiting on `Captured` moves on without taking a new image. The visual check then passes against whatever an earlier run left behind.

On the player side, `Capture` will remember in a set which names it has taken this run. The first time it sees a name, it deletes any file of that name and then queues the screenshot. Repeated calls while a stage waits, such as at step 3 of the wind flight, still queue only one capture. `Captured` now waits for this run's file instead of an old one. Deleting a file that does not exist should be harmless, but I want to confirm that for the path used. For the unknown chapter case, `Require` throws. That exception is probably not turned into a report today, so I will catch it next to the chapter lookup, call `Finish(false, ...)` with the error and return before `c.Select` indexes with -1.

To test the screenshot fix, the test must own the output folder. I will split the helper: `Check` keeps creating and deleting a temporary folder, and a new `Run` takes the folder as an argument and does the launch and report parsing. Since `Run` no longer owns the folder, its try/finally becomes a plain using block around the process, and cleanup moves to the caller. The new test creates its own folder and writes a text file named `01-flower-and-butterfly.png` containing "an earlier run". It runs `-dreamCheck -dreamVisualCheck` through `Run` and deletes the folder in its own finally. It then asserts success, exit code 0, and that the first four bytes of the image are the PNG signature, which shows the file was rewritten by this run. Waiting on the stale file alone would not produce those bytes.

For the unknown chapter, I will add a call with `-chapterStart nosuch` at the start of the existing chapter check test, before the normal "ding" run. It should assert exit code 1, success false, an error containing "Unknown targeted chapter [test 0, chapter -1,", and empty checks. That fixes the exact context prefix that `Require` writes and confirms no stage ran. It also shows the report is still well formed, since the helper asserts the platform field.

Both player runs in that test still hold the :99 display lock through `Lock`, as before. `XDG_CONFIG_HOME` still points at the output folder, so the visual test's prewritten image shares a folder with the player's config. I need to check that nothing the player writes there collides with the screenshot names.